The document migration setup screen has three problems. First, editing a row in the contact grid after the user has sorted it can apply the change to the wrong contact, because the grid row is matched to the contact by position. Second, when the page loads, a radio pair such as In Progress/Complete or Inbound/Outbound may show neither button checked, or a stale one. Third, reinitialising the application mapping grid stacks duplicate mapping rows on top of earlier ones. I want edits to hit the right contact whatever the sort order, each radio pair to reflect the stored status and source exactly, and the mapping grid to rebuild cleanly each time.

The contact lookup takes `gridRow.RowIndex` and indexes straight into `_docMigration.DataMigrationSetup.ContactSetup`. The existing comment already says this only works while the grid's order matches the table's order. Once the user sorts a column, the index points at a different ContactSetupRow. Instead I'll go through the bound item: `gridRow.DataRow` should be a DataRowView, and its `Row` is the actual ContactSetupRow. I'll keep the existing guard for the new-record row (RowIndex < 0) and for an out-of-range index. If the bound item isn't a DataRowView, or isn't the expected row type, the function returns null, same as the other "no row" cases. The alternative would be to resort the table to match the grid, which is fragile, so I prefer the bound data row.

For the additional details page, the code currently assigns only `radComplete.Checked` and `radOutbound.Checked`. When the result is false, nothing sets the partner button, so what shows depends on the designer defaults. I'll set both buttons of each pair explicitly. I'll set the intended button true before clearing its partner, so any shared CheckedChanged handler that reads the pair mid-update sees the right final state rather than a transient "both off". Any status other than Complete maps to In Progress, and any source other than Outbound maps to Inbound. This matches the existing equality tests.

`InitAppMappingGrid` appends one mapping row per application to `AppDocTypeMappingSet.Mapping` but never empties that table first. Calling it again therefore duplicates the rows. I'll clear the table at the start. That discards any existing mappings, which is fine if the method is only used to rebuild from the application list. I should check that no caller expects earlier mappings to survive.

Tests should cover:
- Editing a contact after sorting the grid updates the correct row.
- The lookup returns null for the new-record row.
- Both radio pairs show exactly one checked button for each enum value.
- Calling the mapping init twice yields one row per application.